In the split setup, the row and column text from the combo boxes is checked as whole numbers and then converted again separately for building the split. Check and use should rely on one reading of the text, so they cannot drift apart, with no change to what users see.

Right now the loop calls int.TryParse on width and height only to reject bad input, discarding the results. It then calls Convert.ToInt32 on the same strings when it passes them to SplitMain.CreateInstrance().GetSm. For the strings that reach that point, the two should agree. But the value GetSm gets comes from a different call than the one that was checked. Any later edit to one side, such as a different number style or trimming, could let them diverge and bring back an exception the check was meant to prevent.

I'll keep the TryParse results as columns and rows and pass those to GetSm, dropping the Convert calls. The width-is-columns, height-is-rows mapping in the comment stays as it is. Because || short-circuits, rows may be unassigned when width fails, but that path returns. Past the if, both are assigned. A test should check that typed non-numeric text shows the message and adds no split, and that valid text yields a split whose width and height match the typed columns and rows.